In cycle bidding mode, the region check before a run uses the region picked on the first page rather than the one picked on the cycle page. A keyword can be validated against the wrong area. The check should use whichever region control belongs to the active bid mode.

Before a run, the code looks up the account with AGAPICache.GetAccID and calls bc.CheckIsInRegion. It passes BaseAppSetting.GetInstance().AreaCodeMap indexed by this.bidRegionControl1.RegionId every time. The form has a second control, bidRegionControl2, which the cycle page uses. When the scheme loads, both controls get the same Scheme. A comment beside that assignment even notes that the pre-run check reads the first page's control. So when this.mode is BidMode.Cycle and the user has changed the region on the cycle page, the check tests keywords against the wrong area. The errors added to errorList can then be wrong, either missing or spurious.

The fix is to pick regionId from bidRegionControl2 when the mode is Cycle, and from bidRegionControl1 otherwise, before indexing AreaCodeMap. That keeps one call site instead of two. Once this is done, the comment about the first page's control is no longer true, so I drop it. Any other mode still falls back to control 1. A test should run cycle mode with the two controls set to different regions and check that CheckIsInRegion gets the area code for control 2's region.